On the 40-column streamlined receipt, turning on the "hide store credit" print option does not reliably hide the store credit line. When the customer has a positive store credit balance, the label and value still print even though the option says to hide them. The option should be respected in every case, so that stores that don't want store credit shown on receipts never see it, whatever the customer's balance is.

Both constructors of Receipt40ColStreamlined set xrlStoreCredit and xrlSC invisible when printParams.HideStoreCredit is true. Later, in the handler that fills in customer data, the code parses the storeCredit value. When that parse succeeds, it reassigns xrlStoreCredit.Visible to creditAmount > decimal.Zero and copies that to xrlSC. That reassignment ignores the print option completely. So any customer with a positive balance turns the labels back on, and the constructor's setting is overwritten.

The fix needs the option to still be around when the data-driven visibility is worked out. printParams is only passed to the constructors, so I'll keep the flag in a private field. Both constructors will set it next to the existing visibility lines. Then the balance check can combine the two: visible only when the credit is positive and the option isn't hiding it. I could instead skip the parse block whenever the option is set. But putting the flag into the one boolean keeps the rule in a single expression, and xrlSC keeps following xrlStoreCredit the way it does now.

Edge cases: if the parse fails, the block is skipped, so the constructor's setting stays in place. A zero or negative balance still hides the labels, as it does today. Both constructors have to set the field, or one path would fall back to false and show the credit. A test should print with HideStoreCredit on and a positive balance and check that neither label appears. It should also check that with the option off, a positive balance still shows them.